The integration GUI view models no longer build against the newer Unity container package and the updated integration business library. The dependency-injection namespace has moved, ImportExport names now resolve ambiguously, and sub-item database IDs now seem to be nullable. The project must compile and keep its current behaviour.

This view model imports Microsoft.Practices.Unity, but the newer Unity package puts its types under the plain Unity namespace. I switch the using directive to match the other view models and services. The name ImportExport probably now resolves to more than one thing, so I add an alias that pins it to PriraVik.Integration.Business.ImportExport, the same way the sibling files do. I think an alias is better than writing the full name at every use site. Other files also rename enum members, such as EODExportTypes and ExcelVersion, and still need a look for any matching uses here.

Inside the sub-item loop, subProvider.Get is called with subItem.DatabaseID. That property is probably nullable now, so the call needs DatabaseID.Value. This only runs for items whose ItemType is Action. If an action sub-item has no ID, .Value will throw rather than pass a default, so I need to check that saved actions always carry an ID. A test should load a stored action and confirm that its CallIntegrationSettings are still found.